The J19 eating test builds a throwaway snack item in code with hand-picked energy and effect values. It should instead eat a real plamp taken from the item library and held in the player's inventory. That way the test covers the consumable data players actually use, not an invented fixture.

Right now EatingRestoresEnergyAndSlotsATimedEffect creates a HarvestedItem via ScriptableObject.CreateInstance and sets playerEnergyInc, an incRunSpeed consume effect, a duration and a value by hand. It then wraps the item in a standalone InventoryCell that is never placed in any inventory. That fixture says nothing about whether real edible items behave, and the cell isn't part of the player inventory the way it would be in play. I'll get the plamp from FullItemLibrary by UUID "item-plamp", add two of it to InventoryManager.PlayerInv(), and take the cell back with GetCellContainingItem. The rest of the test, SetEnergy(100) and cell.Eat(), stays as it is.

The open risk is the assertions further down. They probably check values that matched the old snack (energy gain, effect type, duration), so I need to look at them against the plamp's real data and adjust them if it differs. The cast to HarvestedItem also assumes that UUID maps to a harvested item.